The comments above the test methods in the cockpit tests open with numbered "Job N:" labels, such as Job 7 through Job 12. The same labels appear on the select-screen test and on the dedicated-server test class. Nothing in the test code uses these numbers, and a reader who does not know where they came from cannot do anything with them. They make the comments harder to read and will drift as tests are added or moved. The comments should keep describing what each test checks, but without any job numbering.

Every test in CockpitTests has a comment that starts with a "Job N:" prefix and then says in plain words what the scenario proves. For example, LaunchEndsAndThrottleRaisesSetSpeed checks that SET shows 320 and W raises it to 600. FiringDrainsTheCapacitorsAndABoltLeavesTheShip checks that bolts end in the practice target 900 ahead. F10PausesWithTheOverlayAndDoneResumes checks that the overlay pauses time. The description after the colon is the useful part. The prefix points to a numbering scheme that the test code itself does not reference, and it carries no information a maintainer can act on.

The fix is to remove the prefix and make the first remaining word a capital letter. I could renumber the jobs or replace the numbers with section names, but either would bring back the same reference to something outside the code. The method names and the prose already identify each test, so deleting the prefix is enough. The wording after the colon stays as it is apart from that first capital, including the numbers 320, 300, 600, 900 and 250, and the 5 s hangar delay, because those describe real behaviour under test.

There are two edge cases. The Space/AlternateAI enemy comment runs over three lines, and only its first line has the prefix, so the continuation lines stay unchanged. On the dedicated-server class, the comment reads "Jobs 15 and 16:", so it needs a slightly different edit. Dropping the prefix leaves "A dedicated server and its clients, each a host process." The select-screen test comment loses "Job 6:" in the same way. It would be worth searching the whole test suite for any other remaining "Job" prefixes so that no stray ones are left.

This touches comments only, so no code or behaviour changes and no new test is needed. Afterwards the existing tests should compile and pass unchanged, since no attributes, InlineData values or assertions are touched.